Copying a schema (SqliteDatabase keeps its own copy) lists each table's primary key field twice. Copying a schema field whose value was never set does not keep the value null. A copy should hold exactly the fields it copies, once each, and keep unset values unset.

The SqliteTable copy constructor resets `nullables` and then calls `AddField` for every field of `copyTable`. The primary key is probably already in the copy's fields by then, since the code treats it as the first field, so the loop adds it a second time. I will skip the field whose name matches `copyTable.primaryKey.name` rather than clear the list or make `AddField` reject duplicates. That keeps the fix inside the copy path, and `AddField` behaves as before everywhere else. The SqliteField copy constructor picks a typed getter such as `GetStringValue` from `copyField.type`, even when `value` is null. A schema field has no value, so I route a null value to `SqliteFieldType.Undefined`. I still need to check that this case leaves `value` null.

The test should copy a schema built from a table with a key and a nullable int. It should assert that the copied fields come out as exactly "key" then "intValue", and that copying the unset "intValue" field gives a null value. In the same test file, I also expect a second `TryCloseConnection` call to report true.